The test that builds a grid area over A5:C8 through the attribute editor does not set the ribbon's "NewDataSource" and "TbtnVertMapping" toggles itself. It quietly depends on whatever state earlier tests left behind in the shared add-in fixture, so its result can change with test order. Every test should pin the toggle state it relies on. Setting a ribbon toggle to a known value should also be easy from any test class, not only this one.

Right now this test class has a private RibbonChecked helper. It reads the control's Checked value through a dynamic cast and calls PerformClick when that value differs from the one wanted. The drop tests use it to set the mode, "TbtnVertMapping", "DragOverlay" and "NewDataSource". They share one fixture, and some of them turn vertical mapping on. The grid-area editor test sets none of these, so it inherits whatever a previous test left. The cause is shared ribbon state, not a flaw in the editor code. The fix is to set "NewDataSource" to true and "TbtnVertMapping" to false at the start of that test, inside the Dialogs scope, before selecting the range. Those are the same values the later drop test uses explicitly.

I could keep the private helper and just call it twice more. But setting a toggle through a click, as the host does, is fixture work, and other test classes probably need it too. So I am moving it onto the fixture as a public Check method with the same compare-then-click logic, and the local helper goes away. Clicking only when the value differs keeps the call idempotent, so repeated calls never flip a toggle back. Any click handlers still run, just as they would for a user. Other test files may also have their own copies of this helper and still need a look. The test should show that the grid-area assertions hold whatever toggle state the previous test left behind.